The integration test that walks through subclass features is flaky in its middle stretch. When the DEX lock-pick check succeeds, the treasure chest opens and its inventory window stays up. Keypresses that follow then go to that window and not to the game. The Abjuration counterspell step also relies on a boss cast that does not always happen, and it checks only the very last dice-log line, which some other roll may have written. The test should leave the chest UI in a clean state and use a spellcaster that reliably casts. It should find the counterspell roll wherever it sits in the log, and it should restore any config it changes, so the sequence passes every run.

Right now the test spawns a TreasureChest_meadows and presses E, then asserts the DEX check line with the tools bonus. It then goes straight to kill. If the pick succeeds, the chest opens and InventoryGui is visible. After that, keyed input such as the Sorcerer's LeftShift+G and G for Bend Luck can land on the open inventory rather than the game. The Sorcerer block currently sits much later, after the invisibility checks, but I want it right after the chest. So I close the inventory first: if InventoryGui.IsVisible(), I send Tab. Checking visibility, and not pressing Tab every time, keeps a failed pick from toggling the inventory open.

I move the whole Chaos Sorcery block up to just after the chest kill. The commands and assertions stay the same: the class and subclass swap, level 6, two Greydwarves, the loop of up to 10 tries on LeftShift+G until "Bend Luck" appears, the G press, and the shove STR save pattern. It now runs right after the chest instead of in the later stretch. With the Tab guard ahead of it, its key input should reach the game.

The Abjuration counterspell uses GoblinKing and then reads FefDiceLog.Lines.Last(). I switch to Charred_Mage. It is probably a more regular spellcaster, so TryCounterspell has a real cast to answer. I also set SpellSystem to Eitr, add a short "!wait 1.2" so the spawns settle, and call FefEitrCasting.Fill(me). That way the wizard has the resource to counterspell under the Eitr system instead of failing for lack of it. The abjure bonus formula stays the same. The assertion now picks the last line that ends with "- Counterspell" instead of the last line overall. Another roll, such as a save from one of the six mages, could otherwise come after it and break the match. The regex still pins down the "check N+bonus = ... - Counterspell" form.

Edge case: if no line ends with "- Counterspell", Last with a predicate throws instead of failing a regex. Either way the test fails, and the cause is still clear. Switching SpellSystem to Eitr is global config, so the finally block has to put it back to PlayerChoice, next to the LockedChestChance reset. I assume PlayerChoice is the default and should confirm that against the config definitions.

The test should pin down four things. The lock-pick check shows DEX plus double proficiency. Bend Luck gets offered and applied to a shove save, with a 1–4 penalty. The Abjuration counterspell check adds casting mod plus half proficiency plus proficiency. And no config is left changed after the test.